The logo screen and the "Press Start" screen do not take their full time to fade. The logo is meant to run for about 5 seconds and Press Start for about 3, each fading evenly over that span. Right now a transition can finish noticeably early. A test should hold both durations.

Today the test only checks the order of screens: the LogoScreen shows first, then the StartScreen. It says nothing about how long each screen stays up, so a fade that runs too fast still passes. The cause of a short fade is probably in how the transition time is advanced per update, but I still need to look at that code. My fix is to measure each screen's duration in game time, not wall time. The driver keeps a private `now`, so I expose it as a public `Now` that reads it on the game thread through `On`, and I add `using System` for TimeSpan.

The test checks two things. The logo hands over to StartScreen no earlier than 4.9 s. After pressing Start, the StartScreen lasts at least 2.9 s before it goes away. The small margin below 5 s and 3 s allows for frame granularity. I only set lower bounds, so slow test machines don't make it flaky.